Running the dialog folder conversion without a progress callback crashes with a null reference as soon as it tries to report "Collecting files....". Callers that only want the conversion done, and have no interest in progress updates, should be able to run it with no callback, and the conversion should complete silently.

The conversion routine reports progress through m_ConversionCallback at four points. It sends 0 of 100 while collecting files and a starting message with files.Count. It sends a 1-based count for each file path, and at the end it sends "Done" with 0 or files.Count depending on whether any save failed. Every call invokes the delegate directly, so a null delegate throws at the first report, before any file is gathered. I could put a guard around the whole method or fall back to a no-op delegate where the field is assigned. But I don't know every place that sets the field, so the least intrusive fix is to make each of the four invocations null-conditional.

The progress semantics stay the same when a callback is present. That includes the ++l increment in the per-file report. With ?.Invoke the argument, and so the increment, is skipped when the callback is null. I need to confirm l is not used after that call. A test should run a conversion with a null callback and expect no exception and converted output. A second test should check that a supplied callback still receives the same sequence of calls as before.